FormPen has two fields whose names say the wrong thing. The full-screen background layer it draws on is called `_hallo`, which tells a reader nothing about what it is. The flag set while the user presses and drags is called `isKeyDown`, but it tracks the mouse button, not a keyboard key. Anyone reading the drawing code, or a test that reaches into the form for the layer, has to work out what these names mean. The fields should have names that match what they hold. Behaviour must stay exactly as it is.

FormPen creates a PaperForm in its constructor and keeps it in `_hallo`. It has to exist before `mConfig_Changed` runs, because that method sets the layer's opacity. The same object is shown in `FormPen_Load`, raised in `SetLayerTopMost`, closed in `FormPen_FormClosed`, and drawn on in `timer1_Tick` through `CreateGraphics`. The doc comment already calls it the full-screen background layer, so the field name is the only part that disagrees. A separate boolean, `isKeyDown`, is set in the mouse-down handler and cleared in the mouse-up handler. `timer1_Tick` checks it to decide whether to add a line segment, and its doc comment already says it is the mouse-down flag.

The need is readability only. `_hallo` has no clear meaning in this context, and `isKeyDown` suggests keyboard input, which is misleading in a class that reacts to mouse events. I'll rename them to `_layer` and `isMouseDown`. That matches the existing comments and the `SetLayerTopMost` method name, so the vocabulary in the class becomes consistent.

Both fields are private, so the compiler catches every use inside the class. I could leave the names and add comments, but the comments are already there and the names still read wrong. I could also wrap the layer in a property, but nothing outside the class needs it. A plain rename is the smallest change that fixes the problem.

The one real trap is a reference that uses reflection or a string. The UI test fetches the layer with `Run.Get<PaperForm>(pen, "_hallo")`. A string lookup like this won't fail at compile time; it will fail only when the test runs. It has to change to `"_layer"` together with the field. I should also search the rest of the project for the literal strings "_hallo" and "isKeyDown", such as other reflection helpers or designer files, and update any I find. Serialized settings are probably not involved, because these are runtime fields.

Behaviour must not change at all. The construction order before `mConfig_Changed`, the timer logic, the pen width and the closing of the layer all stay as they are. The existing test is what pins this down. After clicking the highlight and pen buttons, it gets the layer by its new field name and checks three things: the pen form is visible, the layer is visible, and the layer's bounds equal the primary screen bounds. If the test passes with the updated string, the reflection lookup still finds the field and the layer is still created and shown. A full build confirms that no remaining direct reference uses either old name.